When the download work queue finishes, the worker threads all end at the same moment, and under Mono the program now and then dies while they are stopping. Workers should end cleanly once the queue is completed and drained. Cancellation should still be reported as cancellation.

Each worker checks IsCompleted and then calls inputQueue.Take(ct). If the queue is completed between that check and the take, Take throws InvalidOperationException. The catch block after it handles that so the worker just ends. When the queue completes, this happens in every worker at once, and Mono occasionally brings the whole program down while handling those exceptions. The logic is right, but it depends on an exception as the normal way to stop. Switching to TryTake with an infinite timeout and the same token keeps cancellation the same, because the OperationCanceledException still reaches the outer catch and becomes Cancel. Completion then comes back as false, and I break out of the loop. The existing InvalidOperationException catch can probably stay as a fallback.

The database writer loop does the same thing with queue.Take(ct), so it gets the same treatment. There a false result should continue back to the loop's own completion check. A test should complete the queue while several workers are blocked in the take and confirm they all exit without throwing. A second test should confirm that cancelling mid-wait still produces Cancel.